The test that creates a project on the server also makes a floor inside it and checks the floor's name, its blank plan upload and the project's property and purpose. Floor creation belongs to the editor's tests, so this test should stop at the project. What it leaves unchecked matters more: that the stored project has the right name and belongs to the current workspace, and that opening it from its card makes it the current project, loads its floors and adds it as the last breadcrumb step. The search test should also find the type dropdown in its own container, which a project's view hides.

Today the project test opens the create-project popup with a "ShowPopup" message, types "House", presses create, waits for a ProjectCard titled "House" and for the popup to close. Then it calls EditFloors on the card, waits for UserData.CurrentProjectNode to match and for the progress bar to go, opens the NewFloor popup, creates an empty "Ground" floor, and checks the server's floor list, the POST to the floor's image path, and that the node's ProjectProperty and ProjectPurpose are "Residential" and "NewBuild". That mixes two concerns. It also never asks the server whether the project landed in the right workspace, which is what this test should guarantee.

I'll rename it to say what it covers: a new project is created on the server and opens from its card. I'll create "House" through a shared helper that returns the project's id (probably the same popup flow, wrapped). Then I'll read `/projects/{id}` back and assert the first entry's name is "House" and its workspaceId equals UserData.CurrentWorkspaceNode.UuId. That is a stronger check than finding a card with the right title, since a card could appear before or without a server round trip. Floor creation leaves this test, and a comment will say it is the editor's test.

For opening, I'll look up the card by title through a helper and call EditFloors. I'll wait until NavUI.Instance holds a NavUIButton whose node id is the project's. That is the user-visible sign that navigation finished, and waiting on it is less fragile than waiting for the progress bar to hide. Then I'll assert CurrentProjectNode's id and that at least one GET to `/projects/{id}/floors` was made. I won't assert on the floor list's contents, since a new project has none. I'm dropping the property and purpose assertion with the floor steps; if those defaults still need pinning, they need a home elsewhere.

The search test reads the type dropdown through the private TypeDropdownWorkspace field. The test scene now nests that dropdown under a "TypeFilter" child, the container a project's view hides. The field is still set there, but I'll take the dropdown from the hierarchy at "TypeFilter/TypeDropdownWorkspace" so the test checks the real layout and breaks if the dropdown moves out of its container. The rest of that test stays the same: pick the Projects option and expect "Plans" hidden and "Planner" shown.